The project does not compile: several files import AppData and AppData.Properties as if they were namespaces, but they are static classes with nested classes. The compiler rejects those imports. The code needs to build again, and the short-name limit logic must keep its current behaviour.

In this file, the short-name limit check reads Properties.TransitionPeriodProperty.IsTransitionPeriodDateDT2. It relies on the import of BrokerDataClasses.AppData to resolve Properties. AppData is a static partial class that contains Properties as a nested static class. A plain using directive cannot import a class, so this fails. A using static directive can bring AppData's nested types into scope, and I use that form here and in the other files that import AppData or AppData.Properties.

The form alone may not be enough. This file lives in namespace Broker.GTD, and names from enclosing namespaces win over anything a using directive brings in. A bare Properties probably resolves to a Broker.Properties namespace, such as the usual settings and resources one, before it reaches the nested class. That is worth a quick check. To avoid any ambiguity, I fully qualify the check as BrokerDataClasses.AppData.Properties.TransitionPeriodProperty. The condition and the return of 50 stay the same. A build is the main test. A check that the limit is still 50 when IsTransitionPeriodDateDT2 is false would pin the behaviour down.